The main LCD display theme never shows what the device reports back, such as its firmware information, because it does not listen to the serial connection while it is active. It should pick up the device's replies while running, and stop listening when it is stopped.

Right now StartTheme only swaps in a new SerialMessenger when one is passed, then calls LoadSettings. StopTheme is empty. Nothing ever subscribes to DataReceived, so replies such as the firmware information are sent by the device but never reach the theme. I plan to attach a Messenger_DataReceived handler in StartTheme and detach it in StopTheme, and I'll update the doc comment to say so.

Because a null messenger keeps the current one, I subscribe to whatever _messenger holds after that check, not only to a newly passed one. Starting twice must not double the handler, so I remove it before adding it again. StopTheme has to tolerate a null _messenger. There is one gap I still need to look at: if StartTheme gets a different messenger while the theme is already running, the old messenger keeps the handler. A test should check three things. First, repeated starts deliver each reply exactly once. Second, after a stop no replies arrive. Third, starting with null reuses the earlier messenger's subscription.